The classes that the binding helpers use to track a source property and a configuration node's name are called "watchers". That name no longer fits. These objects do more than observe a value. They hold the bound targets, take values written back through SetValue, get pulsed, and link to child properties along a dotted path. The type names in the binding code should say that they are bindable property sources, so that readers and callers are not misled. Binding, unbinding, pulsing and clearing must behave exactly as they do now.

The static binding helpers all go through two types today. PropertyWatcher.GetProperty returns the object for one segment of a property path. Bind walks a dotted path like "Daq.Channels.Physical" with it and stores one per segment in an array. SetValue and Pulse walk the same path and act only on the last one. Unbind starts from the root and follows the child links that Bind added. PulseAll and Clear forward to PropertyWatcher.PulseAllProperties and ClearAllProperties. BindName and UnbindName get a NameWatcher from PropertyWatcher.GetNameProperty and check ContainsBoundItem before they add or remove a target.

The trouble is the name. "Watcher" suggests a passive observer. These objects keep the list of bound targets, accept writes, get pulsed, and form the chain of dependencies. The rest of the API speaks in terms of IBindable targets. So I want the source side named to match: PropertyBindable for the general property, and NamePropertyBindable for the name variant. The new names also show that the name type is a kind of property source rather than a separate concept.

I considered a softer route: keep the old types and add the new ones as aliases or thin subclasses marked obsolete. That would keep two names for one thing, and this file would still mix them. The types probably belong to this binding layer and not to outside consumers, so a clean rename is simpler. I still need to search the project for other references before I decide that no compatibility shim is needed. Inside this file I change only the type names: declarations, the array element type, and the static calls. I keep the local variable names (watcher, watchers, nameWatcher) and the comments that say "watcher". Renaming those too would touch nearly every line for no change in behaviour, and I can do it in a separate pass if it seems worth it.

The behaviour has to stay identical. The loop in Bind still stops at the first null intermediate value and still leaves the dependencies it registered so far in place. It still adds the dependency only for i < sourceProps.Length - 1. SetValue and Pulse still pass sourceType for the first segment and the runtime type of the current object after that. The ContainsBoundItem checks in Bind, Unbind, BindName and UnbindName stay the same. Nothing here changes a condition, so the risk is in compiling, not in logic.

The rest of the work is elsewhere. The class definitions themselves have to be renamed. That includes the static members GetProperty, GetNameProperty, PulseAllProperties and ClearAllProperties, which must keep their signatures. NameWatcher's base class relation has to carry over to NamePropertyBindable. Any other file that names the old types, such as controls, tests or XML doc cref attributes, needs the same update, or the build will fail. I should also check the file names of the classes so that they match the new type names.

For tests, the existing binding tests should pass unchanged apart from type names. A test worth adding or confirming binds a three-segment path with a null middle value and checks that a later SetValue on the intermediate object completes the binding. Another binds a name through BindName and then checks UnbindName. A third runs Clear and then checks that GetProperty returns a fresh object. Those three cover Bind, SetValue, BindName, UnbindName and Clear, but not Pulse, PulseAll or Unbind.